When the location permission is denied, tapping the add-location button should behave the same as when there is no fix: show the "could not resolve location" error and return to the main page. The denied case should be covered by the existing test, which today only checks the no-fix case.

UpdateUserPosition awaits Geolocation.GetLastKnownLocationAsync and, when the result is null, closes the page because there is nothing to save. A denied permission or disabled location services probably makes that call throw rather than return null. The exception then escapes the null branch instead of taking it. I want both failures to go down one path, so I wrap the call in a try/catch that leaves mLocation null. I choose this over a separate error message because the user can do nothing different in either case.

The test currently sets NORVIREN_LOCATION to null and checks for the alert and that MainPage is on top. I turn that into a loop over null and "denied". Each pass clears the output builder, so the second assertion cannot pass on text left over from the first. Each pass also confirms the page closes again. I still need to check that the test harness's location source actually throws when it gets "denied".